Rows in the return-print summary grid (dgvRetPrintSummary) are too short at their fixed height, so row text probably looks cramped or clipped. The rows should be a bit taller so each entry reads clearly. Other forms with similar summary grids should match.

Right now dgvRetPrintSummary sets RowTemplate.Height to 15 and RowTemplate.Resizable to DataGridViewTriState.False. That means every row gets exactly 15 pixels and users cannot drag rows taller. With the font and padding coming from RowsDefaultCellStyle, 15 is probably too tight for the text. The cleanest fix is to raise the template height to 17 and leave resizing switched off. Turning on auto-sizing would make row height vary, which these grids deliberately avoid.

The same 15-pixel template shows up in the other dgvRetPrintSummary grids under JALVOTIXCheckPrint, and in the dgvCheckLeafSummary and dgvSearchCheckLeafSummary grids. Those should all move to 17 so the forms stay consistent. Since the grids keep their fixed sizes, fewer rows will fit on screen without scrolling. That is acceptable because this grid scrolls vertically. A check should confirm the template height reads 17 and rows still cannot be resized.